The world-load tests have no way to start from a known game state. They need to reach the main menu's character screen with no world, party lobby, popup or queued join left over from an earlier test, or stand in a freshly started world of their own, open or closed. They also need to read the current screen text. Without this, each test runs against whatever state the previous test left behind.

The host helper currently exposes Do and Friend. Tests that exercise a friend's world start, or publish my own, need a clean starting point. Leftovers linger between tests: a join queued on ZSteamMatchmaking, a world that is still loaded, stacked UnifiedPopup dialogs, FejdStartup's private m_queuedJoinServer, and a real Steam party lobby. I plan a ToMenu that clears each of these in order. It takes the pending join, leaves the world with "menu" only when ZNet.instance exists, pops every visible popup, resets m_queuedJoinServer to ServerJoinData.None through Traverse since that field is private, leaves the party if Party.Real, then calls OnStartGame and runs a few frames. ToWorld builds on ToMenu. It goes through OnCharacterStart, sets m_openServerToggle from a parameter that defaults to open, calls OnWorldStart, and runs 40 frames so the player is standing in the world.

I also add Screen(), a thin wrapper over Do("screen", 0), so tests can assert on visible text. The UnityEngine.UI import is not needed for the toggle. The tests should confirm that a friend's loading presence is displayed and that a join is queued once the world opens. They should also check that a start which ends without a world is reported and the wait cleared.